Storage nodes are tagged with `NODE_TYPE.LPS_STORAGE_NODE` whenever they are built, whether fresh or copied. The other SSA node classes use the plain node-type values, so code that switches on `NodeType` can miss storage nodes. Both constructors should tag storage nodes with the ordinary storage node type.

`StorageNode` sets `NodeType` in two places: the copy constructor, which copies the storage-specific fields and `IconID`, and the defaults routine, which also sets `IconID` to 228. Both assign `Autodesk.SOLLETRO.Data.NODE_TYPE.LPS_STORAGE_NODE`. The new `Junction` and `Inlet` classes tag themselves with `NODE_TYPE.JUNCTION` and `NODE_TYPE.INLET`, and the conduit now uses `LINK_TYPE.CONVEYANCE_LINK`. The storage node should follow the same convention and use `NODE_TYPE.STORAGE` in both places.

I'm only replacing the enum value and leaving the icon IDs and storage defaults alone. Any code that still compares against `LPS_STORAGE_NODE` probably needs a look, including readers, serializers and UI filters. A test should check that a default-constructed `StorageNode` and a copy of one both report `NodeType == STORAGE`, and that the copy keeps the source's `IconID`.